The game tests reach shared managers through a misspelled generic name, `Singteion<T>`, so the tutorial test's check for being back in the lobby names a type that is probably wrong. The tests should use the correctly spelled `Singleton<T>` accessor so they read clearly and build against the real singleton.

In this file, the tutorial test ends by waiting for the lobby. It checks that MainWindow is open and that `DataInstance.inBattle` is false, and it reads that flag through `Singteion<DataInstance>.Instance()`. The same misspelling shows up in every GameTests partial that reaches `TeamManager`, `DataInstance` or `DailyAttendanceManger` this way. Probably the accessor type is spelled `Singleton` in the game code, or is being renamed to that, so these references need fixing. I will check the declaration to be sure. I will only correct the name and leave the 30-second wait and the "not back in the lobby" message as they are.

A local alias would hide the typo, but it would keep two spellings alive. Fixing each call site is cleaner. Because GameTests is a partial class spread over many files, I have to change every file at the same time, including ones not covered here. Afterwards I will search for any `Singteion` left over. The assertions stay the same, so the existing tests pin down the behaviour once they build again.